The master replicator leaves TCP connections open after it finishes talking to a slave. When it sends a request to a slave service and reads the reply, the socket stays open until the garbage collector gets to it. The same happens with connections it accepts from slaves and with the upload-package exchange. Under steady replication this leaks sockets and leaves slaves waiting on half-dead connections. After each exchange, once the reply is read, the master should close its side so the slave sees end of stream promptly.

Today, SendReceive(SlaveServiceInfo, Message, SiteReplicationSessionInfo) creates a TcpClient to service.Host on SlavePort. It sends the message and receives the reply, adds both sizes to siteSessionInfo.TotalSize, and returns without disposing the client. The accept-loop branch that calls server.AcceptTcpClient() and then DataTransfer.Receive with GetReplyTimeOut(slaveInfo) also drops the client on the floor. So does the path that receives a response and checks its Session. The upload-package path hands tcpClient to the four-argument SendReceive with the ping-pong check and never closes it either. None of these sockets is released deterministically.

In the simple cases I wrap the client in a using block, so it is disposed even if Send or Receive throws. In SendReceive the return sits inside the using, and that is fine because reply is a plain Message already read off the stream. In the response-checking method the client is used across a longer block that may throw "Wrong package received". I close it explicitly right after the session check, before branching on UploadDataResponce, rather than restructuring that method. That does mean an exception thrown before that point still leaks the socket. For the upload-package request I put the existing client variable into a using around the SendReceive call. The later Pong/Ping handling only looks at responce, so disposing first is fine, though I should still check that nothing further down reuses client or tcpClient.

A test should stand up a fake slave. Its listener accepts the connection, receives the command, answers with Pong, and then reads one byte. If the master has closed its side, the read returns 0 (end of stream) rather than timing out. Calling the private SendReceive through reflection isolates that path.